The rogue-like save-point tests reach the dungeon by loading its scene directly and by poking at global state, so they never check what a player actually does. A player leaves a run to the main menu, starts the game again on the same profile, and presses the intro's rogue-like button. That button should resume the run exactly where the save point left it, with the same board and position. Once the run has ended in death, the same button should begin a new run instead.

Right now SavePointAndResume sends ToMainMenu and checks the loadbackRogue flag. It then overwrites PLAYER_LIFE and the player position so that any resume has to come from the save point and not from memory. Finally it loads DungeonBoardROGUE directly. RestartAndDeath also ends with a direct scene load to confirm a new run. Neither test goes through the intro's rogue-like entry, so a broken button or a broken hand-off to the saved run would still pass.

I want both tests to use the player's path. In SavePointAndResume I create a new Play on "Intro" with the data directory from GAME_DATA_DIR, which stands in for launching the game again. I send StartRogueLike and assert that the scene is DungeonBoardROGUE, that the new-run StartInfos line is absent, and that the board and the position (4, 3) match what was there before leaving. I drop the loadbackRogue assertion because it checks an internal flag, not the behaviour. RestartAndDeath ends with the same send StartRogueLike, expecting "A NEW RUN" after death.

The rogue-like entry is probably locked until the profile has progressed far enough. So both tests set GlobalData.LevelReached[1] to 9 before playing, or the button might do nothing. GlobalData is static, so its values carry over into the fresh Play. I still need to check whether constructing Play reloads the profile. If it does not, the resume check may be passing on leftover memory instead of on the save point.